In the registry helper, GetRegistryData and DeleteRegist name their local RegistryKey variables confusingly. One is called Root next to a parameter named root, so the two differ only by case. The other is called Registry, which hides the Microsoft.Win32.Registry class inside that method. Rename these locals clearly so the code reads correctly and the framework class stays reachable. Behaviour must stay exactly the same.

In GetRegistryData the opened subkey is held in a local Root, while the parameter is root. That compiles, but a reader can easily mix the two up when checking which key gets closed. DeleteRegist is worse. Its local is named Registry, and the existing comment admits this hides the Microsoft.Win32.Registry class in that scope, so anyone who later adds a line like Registry.CurrentUser there hits a compile error or a confusing member lookup. I rename both locals to key and the loop variable KeyName to keyName, which matches normal camelCase for locals. I drop only the shadowing note from the comment and keep the note about the subkey having to exist. Adding a using alias or fully qualifying the class would only work around the clash and leave the misleading name in place.

This is purely a rename. GetRegistryData still returns an empty string when the subkey or value is missing. DeleteRegist still opens the key writable, throws if OpenSubKey returns null, matches names case-insensitively, and closes the key. Tests that pin these behaviours, including a missing subkey giving an empty string and deleting a named child tree, should pass unchanged.